The label save routine and the open/new handlers are hard to read because many local variables have names that mislead. A variable called dashWidth sometimes holds "X1", a CodeBarImage is called dasWidth, the recent-file flag is removeWhere, the arrow icon is AddSubrule, and the printer name is copied into provinceStr. This makes the XML format and the control flow hard to follow, and mistakes easy to make. Please give these locals honest names, or drop the needless ones, without changing what gets saved or how files open.

The save routine walks every element on the canvas and writes an XML item for each. Every branch writes a nested Rectangle element, or a DashLine for lines. Its child element names go through throwaway locals: dashWidth and dashHeight1 hold "Width" and "Height", the label branch uses emptyNsCondType for "Height", and the line branch reuses dashWidth and dashHeight1 for "X1" and "Y1". The names describe neither the value nor its use. In the line branch a variable called dashWidth holds "X1", which is plainly wrong to the reader. The element names are part of the saved file format, so a reader has to trace each one back to its literal.

I'll write those element names as literals at the call site, as the neighbouring Canvas_Left, Canvas_Top, X2 and Y2 calls already do. I could rename the locals instead, for example to widthName, but each one is used exactly once and only adds a hop. Inlining makes the name of every element visible where it is written. The other locals stay and get names that say what they hold. The cast CodeBarImage becomes codeBarImage and StreamObj becomes stream. writerColWidth and dashRows become colWidths and rowHeights, matching the elements they fill. removeWhere becomes listed, since it records whether the path is already among the recent-file menu headers. AddSubrule, the BitmapImage for the up-arrow icon, becomes arrowUp in all three places it appears. provinceStr is only an alias of printerName, so the printer-matching loop should compare against printerName directly.

Each branch declared its own dashWidth in its own block, so removing them raises no scoping conflicts. The new names also have to stay clear of other locals. colWidths and rowHeights as local strings shadow nothing in their block, because the loops reach the grid's lists through iDataGrid.colWidths and iDataGrid.rowHeights. The string passed for each element must match the old value exactly. That means "X1" and "Y1" in the line branch, not "Width" and "Height". Otherwise files saved afterwards would fail to load or would lose line endpoints.

The print path in another file has the same pattern: tempPrinter is a copy of printerName used only in the loop that reselects the printer by name. It should lose the alias in the same way, so both printer-matching loops read alike. The loops read only the name, so comparing against the field directly behaves the same as comparing against the copy.

This pass is meant to change no behavior, so several hazards the comments describe stay as they are. If dashRectangles has no entry, len is null and the save throws. If colWidths or rowHeights is empty, Substring is called with -1. Recent-file matching is case-sensitive. These need their own fixes, and mixing them into a rename would make both harder to review.

The test should pin down that output does not change. It should save a label containing one of each element type (text, barcode, input and stored images, line, rectangle and data grid) and compare the XML with what the current code writes. Element names, order and values should match byte for byte, especially X1 and Y1 under DashLine and Width and Height under Rectangle. A second check should open a file that is already in the recent list and confirm it is not added again, while a new path is. A third should confirm that the printer combo selects the matching installed printer by name, and index 0 when no name matches.